The Subtract command has no test for selections that lack two faces: a single face, or a body plus one face. In those cases it should quietly do nothing, leaving the tube's bodies untouched and producing no result. That behaviour needs to be pinned down so a regression is caught.

The existing Subtract test just above covers the normal path, where a "Subtract" call ends up on the part's body shape. Nothing checks what happens when the selection is short of what the command needs. I'm adding a test only, since no production code is changing here. I build a rectangular tube in a new window, select one face (Face(tube, 0, 1, 0)), and expect Host.Execute(P + "Subtract") to return an empty result. I then mix in the body itself alongside that same face and expect empty again.

The key assertion is that afterwards the master's bodies are still just one named "solid". That proves nothing was split, added or renamed, rather than only that the return value was empty. A body plus a face is the interesting edge case. A check that counts selected objects instead of selected faces would probably let it through, so the test should fail in exactly that situation.